The plant wizard's reset routine in ctrImpianto_Wizard still refers to enumeration members by their old names. These are the intervention types on Scenario.E_TIPO_REN, the zone filter on clCollezione_ZoneRiscaldate.E_FILTRO and the service values on cl_CentraleTermica.E_SERVIZIO_Centrale_Termica. Those names are being replaced across the project, and other forms are moving to the new ones at the same time. The routine needs to use the current names so the project builds again. It should still remove the same heating scenarios, clear the same zone branches and keep or delete the same thermal plants as before.

Today the routine does three things. First it walks mScenari backwards and removes every scenario whose TipoDiIntervento is one of two heating-plant intervention types, eREN_impiantoRISC_ACS or eREN_impiantoRISC. Before each removal it calls Remove_Sostituzioni_Con_File_accessori on the scenario. It then reloads the collection with Carica and repeats the same pass. Second, it loads heated zones through RetrieveFromDB using the filter ePerRiferimCentraleTermica_e_EdificioMultiplo and clears Ramificazioni_H on each zone, unless heating is excluded or the building has no heating system. Third, it walks CentraliTermiche backwards and uses a Select Case on Servizio to decide whether each plant is deleted. The cases are heating, domestic hot water, cooling and unassigned. Each case checks its escludi flag, and some also collect hybrid or cooling generator GUIDs for later deletion.

The member names are what break. The other forms are already switching to the new spellings: E_TIPO_REN values such as REN2 and COLLETTIVO, E_FILTRO values such as per_EDIFICIO and NESSUN_FILTRO, and the long E_CATEGORIA_GENERATORE names. Once the enums carry only those spellings, every old reference in this file fails to compile. The job is to swap each name for its current equivalent and leave the control flow alone: the backward loops, the RemoveAt calls, the dacanc logic and the paramDeleteGENH and paramDeleteGENC lists.

The services map cleanly to short codes: slot_Riscaldamento becomes H, slot_acqua_calda_sanitaria becomes W, slot_RAFF becomes C, and xNonAssegnato becomes NC. I keep the comment that the unassigned case should not occur. Those four cases still map one to one.

The intervention types are less tidy. Under the new naming both heating-plant types resolve to REN3, so the two conditions in each scenario loop become the same test joined by OrElse. If REN3 is one value, that is merely redundant and the behaviour holds. If the enum used to keep those two as separate values, one of them is no longer matched here. I want to check the enum definition before settling this rather than assume. The zone filter is the same kind of question. The old name described a filter tied to the thermal plant and the multi-building case, and the new member is NESSUN_FILTRO. Whether these zones should be narrowed at all needs confirming against RetrieveFromDB. If the filter is really gone, the Ramificazioni_H clearing reaches every heated zone of pEdificio, which may or may not be intended. I'd rather settle that than pick a member just because it compiles.

I choose a plain rename over keeping the old names as aliases on the enums. Aliases would hide the mismatch and leave two spellings alive while the rest of the code moves on. Other callers of these enums, such as the asseverazione print and the comparison tab, are being moved to the same names, and any remaining references elsewhere still need a search.

A test should check four things. Build a collection with heating scenarios mixed among others, run the reset, and confirm only the heating ones are gone, in both the first pass and the reload pass. Confirm that Remove_Sostituzioni_Con_File_accessori runs for each removed scenario. With each escludi flag set in turn, confirm the matching heating, hot-water or cooling plants survive, and that unassigned plants follow escludih. Finally, confirm which zones have their heating branches cleared, so any change in the filter shows up.